The T8200 tier code no longer fits the updated field and provider API, which affects how long values are read and written, how FindMatch is called, and how item handlers are registered. In this file, ResetPTTFields still uses the old accessor form to write the three PTT signalling fields. It needs updating so it compiles against the new API and still resets those fields to Disabled for the given network record.

ResetPTTFields gets the tier's current provider. It then writes the Disabled value into three fields for netRec: SIGNALLINGONPTTRELEASE_T9K, SIGNALLINGONPTTPRESS_T9K and SuppressPTTPressWhenBusy_t9k. Each value is an enum cast to long, and each write goes through set_ValueLong. Elsewhere in the tier, enum-valued writes such as the global preset signalling type and the alpha label type are moving to the ValueLong(record, value) form, while reads become get_ValueLong(). Plain numeric writes like the alpha label ID keep set_ValueLong. So I move these three enum writes to the same form, keeping the record index, field names and values exactly as they are. I am not rewriting the other set_ValueLong calls in this file, because that pattern shows they are not meant to change wholesale.

FindMatch calls in the tier now pass MatchType.Exact explicitly. I add an alias for Types.MatchType so the name resolves cleanly here, since MatchType probably clashes with another type in scope. Whether any FindMatch call in this file needs the match argument still needs a look. A test should confirm that after ResetPTTFields, all three fields read back their Disabled values for netRec, and that other records are left alone.